When a courier hands over the package, the game picks whatever ATM comes first in the object list. That ATM may be across the map or broken, and the player gets no marker showing where to deliver. The courier should instead go to the closest working ATM. That ATM should also be flagged as the courier quest's target, with a visible quest and map marker, including in multiplayer. Without this, players can't tell where the delivery goes.

Right now the delivery code walks agent.gc.objectRealList and takes the first entry named "ATMMachine" that isn't destroyed, then breaks out of the loop. It never checks `functional` and never looks at distance. So the chosen ATM depends on list order, and a non-functional machine can be picked. If an ATM is found, it sets readyForDelivery and asks pathfindingAI.FindPathDist to route toward it. Nothing marks it as a quest object, so the player has no indicator of where the package is headed.

My plan is to scan the whole list, skip destroyed or non-functional machines, and keep the one with the smallest Vector2.Distance to agent.tr.position. The distance starts at a large sentinel. If none qualifies, I return early, as the current code already does in effect. Next I turn the chosen ATM into the courier's big-quest target. I set isBigQuestObject, bigQuestType "Courier", showBigQuestMarker and bigQuestMarkerAlwaysSeen, add it to gc.quests.bigQuestObjectList unless it's already there, and call SpawnNewMapMarker. In multiplayer I send CallRpcCreateBigQuestMarker through the player's objectMult so clients see the marker too. The third argument, false, probably needs checking against what that RPC expects.

Things a test should pin down: with two working ATMs, the nearer one is chosen; a nearer non-functional or destroyed ATM is ignored; repeated deliveries don't add duplicate list entries; with no usable ATM, nothing is set and no path is requested. Whether anything clears these quest flags after delivery probably still needs a look elsewhere.